The call report leaves out calls made on the last day of the chosen range. The date picker gives the end date at midnight, and the query treats that as the exact cutoff. So if I pick a range ending today, nothing from today after 00:00 shows up. If I pick the same day for start and end, I get almost nothing. This affects every program type and both admin and non-admin users. The report should include every call on the end date, through the last second of that day, so that the totals match what users expect.

Right now every call-report query filters calllog with answertime >= start and answertime <= end. Both bounds are formatted as "yyyy-MM-dd HH:mm:ss" text, and the base query orders by answertime descending. The LAN admin query, the LAN non-admin query and the non-LAN non-admin query all use the same pair of bounds. EndDateTime comes from the date picker, and the picker only supplies a day, so its time part is 00:00. The end bound then becomes "yyyy-MM-dd 00:00:00". Because the comparison is inclusive and textual, only calls stamped exactly at midnight of the end day get through. Everything later that day is dropped. For a one-day range, where start and end are equal, that leaves essentially nothing.

The cause is the formatting of the end bound, not the comparison itself. I want the end bound to mean the last second of the end day. The simplest fix that fits how the query is already built is to change the format string for EndDateTime to "yyyy-MM-dd 23:59:59". The date part still comes from EndDateTime, and the time becomes a fixed end-of-day literal. The inclusive <= then covers the whole day, down to the seconds precision that the text comparison uses.

There are two other ways to do this. One is to change the operator to < and pass EndDateTime.AddDays(1) as the bound. That is arguably cleaner, but it means touching each SQL template as well as the arguments. It would also make the existing comment, which says both bounds are inclusive, wrong. The other is to normalise EndDateTime where the date picker sets it. That might affect other users of the property that I haven't checked. The literal end-of-day format keeps the change local to this method and leaves the inclusive semantics as described.

I need to change all four places that format EndDateTime: the base non-LAN query, the LAN admin query, the LAN non-admin query with the UserMember "or" clause, and the non-LAN non-admin query further down. Missing any one of them would make results depend on role or program type. StartDateTime stays as it is, because midnight is already the correct start of the start day. I'll also update the comment above the base query to say that the end bound is the last second of the end day. That way the next reader doesn't "fix" it back.

There are some edge cases to think about. If EndDateTime ever does carry a real time, for example from a control that includes time, that time is now ignored and the whole end day is included. That seems like the intended meaning for a day-based report, but I should check how the picker is bound. A stored answertime with fractional seconds after 23:59:59 would still compare greater than the bound as text and be excluded. That is probably rare, but it is worth a look at how answertime is written. If start is after end, the query still returns nothing, as before.

A test should insert calls at 00:00:00, at midday and at 23:59:59 on the end day, plus one at 00:00:00 on the following day. It should check that the first three appear and the last does not. It should do this for a same-day range as well, and across the admin, non-admin, LAN and non-LAN paths. It should also confirm that the day groups still come out newest first.